Russian record text picks the wrong noun form for seconds and steps when a count ends in 11 to 14 but is above 14, such as 111, 112 or 214. These should use the genitive plural, as 11 to 14 already do. Wrong plurals look broken to Russian players.

Right now the seconds and steps labels guard the last-digit switch with a test for the raw count lying outside 11 to 14. Only those four literal values get the exception. For 111, 112, 113 or 214 the guard passes, cutN presumably reduces the count to its last digit, and the switch returns the singular form for a final 1 ("секунда", "ход") or the paucal form for a final 2 to 4. Russian grammar ties the exception to the last two digits, not to the whole number, so any count whose remainder mod 100 falls in 11 to 14 needs the genitive plural.

I'll change both guards to test the count modulo 100 and update the comment to match. The switch and cutN stay as they are. I should check whether other counters elsewhere in the file use the same pattern. Tests should cover 1, 2, 5, 11, 14, 21, 101, 111, 112, 114 and 121 for both seconds and steps.